The analyzer namespaces under S57Lib.S57DocumentAnalizer share their names with S-57 object classes such as ICEARE, DEPCNT and DRGARE. This makes references to those object types ambiguous and breaks the build of newer code. Each analyzer namespace needs a distinct name, and redundant imports should go.

Today the ICEARE analyzer sits in namespace S57Lib.S57DocumentAnalizer.ICEARE, while S57Lib.S57Objects presumably defines object types with the same names. Code inside or next to the analyzer namespaces then sees the namespace named ICEARE (or DEPCNT, DRGARE, and so on) before it sees the type. The compiler complains that a namespace is being used as a type, or the reference resolves to the wrong thing. I could fully qualify every use of the type, but that is noisy and fragile across dozens of analyzers. Giving each namespace a uniform _NS suffix removes the clash once. I am applying the same rename to DEPCNT, DRGARE, TSEZNE, C_AGGR, LIGHTS, TSSLPT, NAVLNE, COALNE and the rest.

While I am touching the usings, I drop System, System.Collections.Generic and System.Linq. This probably relies on implicit or global usings in the project, so I need to confirm they are enabled. I also drop S57Lib.Geomery.Utils, which looks unused here, and the compiler will confirm that. Any code that imports or qualifies the old namespace names needs updating, including reflection-based discovery that matches on namespace strings, and that still needs a look. The test is mainly a clean build, plus a check that the analyzers are still discovered and run.